In GetGeneral, the callback passed to GetGeneralList names its parameter GeneralJson, which looks like a type or static member, not a local. This makes the null and empty checks and the loop harder to read. Give it a plain local name without changing behaviour.

Right now the lambda given to general.GetGeneralList takes a parameter called GeneralJson. It is PascalCase, so at each use site, such as the null check, the generalList null-or-Count==0 check and the indexed loop, it reads like a class or a static field and not the callback's argument. I want to rename it to json, a short lowercase local name. That follows C# convention and can't be confused with a type name. The other files touched alongside this one get the same kind of cleanup, with vague locals like nokori, temp, o and causeObj becoming descriptive names.

This is a rename only. It is scoped to the lambda, so every reference is inside this block. GeneralChecked is still set first. The early return on an empty list, the yellow log message and the switch on generalDto.id all stay the same. No test should see any difference. It only needs to compile and show the same server-check behaviour as before.